The cost label builder in BuildTileMenu hand-rolls its "(a X, b Y)" string with a loop, a length-based separator check and a trailing bracket fix-up. Simplify it to a single clear expression that produces exactly the same text, so the formatting intent is easy to read and maintain.

Today CostText walks the ResourceCostRecord array, appending either "(" or ", " depending on whether the accumulated string is still empty, then closes with ")" only when something was written. That works, but the opening-bracket logic rides on the string length rather than on the input, and repeated concatenation obscures a simple intent: an empty string for no costs, otherwise each cost rendered as amount, a space and the translated id, joined by ", " and wrapped in parentheses. I'll express that directly: branch on costs.Length being zero, and otherwise use string.Join over a Select projection, which needs System.Linq imported.

One subtle point: the old code decided on brackets via text.Length, but the first entry always appends "(" before its own text, so the bracket opens whenever there is at least one entry and output should match. A null array would throw in both versions. A test should pin the empty case returning an empty string, a single cost giving "(amount name)", and several costs joined in order with ", ".